Each number of the pre-round countdown ("five" down to "one", then the bell) is heard more than once instead of a single time. This happens both when a game first starts and when a new round is dealt. Each call should sound exactly once per countdown. The tests should lock this in so it cannot come back.

While countDownScaleUp is true, the countdown code calls soundBank.PlayCue for the current countTimerIndex on every update. It keeps doing so for as long as the number is growing toward a scale of 1. So the same cue probably starts again on every frame of the grow phase. Two screens share this pattern, one written as a switch and one as an if/else chain, and both need the same fix. I gate the playback on countDownScale being at or below zero, which is the moment a number starts to grow. That plays the cue once per index without adding a per-index "already played" flag. This depends on the scale being reset to zero, or below, before each number. I still need to check that reset.

To test it, the driver needs to count cue starts frame by frame. I diff the audio engine's active cues after each frame and record new ones in a CuesPlayed dictionary. In this test I clear that dictionary once the redeal begins. After the deal animation ends, I assert that each of five, four, three, two, one and bellring was counted exactly once. That needs System.Collections.Generic for GetValueOrDefault. The game-start test gets the same assertion.